The app-screen tests exercise the tutorial, the update and device blocks, and the signed-in settings, about, account and change-password pages, but never the offline screen. The class remarks say why: the test host always follows the machine's network, so nothing can take connectivity away. That leaves the offline flow unchecked: starting without a network, pressing Retry while still offline, and recovering once the network returns. Tests need a way to switch the host's connectivity off and on. The offline screen should then get covered: it stays up while offline, and the login wall replaces it once a retry succeeds.

Today the test host's Android.Net.ConnectivityManager reports whatever the machine's network reports, and network availability does too. So a test cannot reach OfflineModeContent at all, and the class comment carries a remark admitting it. The other tests here start the app with App.Start on a data dir and wait for content with Shown. In a connected start with the tutorial completed, the shell lands on LoginWallContent. I want the same harness driven into the offline branch.

The smallest seam is a static switch on the host's ConnectivityManager, SetHostConnected(bool). It overrides the machine's state, and network availability would probably have to follow it too. I'd rather not mock a service in the container, because then the test would bypass the real connectivity check the app does at startup. A static override on the host type goes through the same code path the app uses. Being static, it leaks across tests. So every test that turns it off must restore it in a finally, and since the class is in the "server" collection, tests there shouldn't run in parallel with it. The host-side type and the availability logic are outside this file. They still need writing, and I need to check that availability reads the override.

The test first completes the tutorial through ISettingsService so a restart skips it. Then it disconnects and restarts on the same data dir and expects the offline screen. It clicks btnRetry while still offline, waits a second, and asserts the same OfflineModeContent instance is still in the navigation frame. That pins the behaviour that a failed retry neither navigates nor rebuilds the page. After reconnecting and retrying, it expects LoginWallContent and waits until that offline instance leaves the frame. The fixed delay only covers the negative case. The summary comment gains the offline screen, and the remark about it is dropped.